The pump-on check for the balve station reads the cylinder gas map through an accessor-style call, unlike the rest of the form, which indexes the property directly. It should read the map the same way so the form builds cleanly, with the same pump behaviour.

The check decides whether to call balve.BalvePompWrite(1). It looks at the gas-map entry for the current cylinder, cylinderCnt - 1, and, when cylinderCnt > 1, at the entry before it, cylinderCnt - 2. If either string contains a "1", the pump is switched on. It reaches the map through get_CylinderGasMap(...). In VB, code normally reaches an indexed property as CylinderGasMap(i), which is how the other calibration code reads S.CylinderGasMap(cylinderCnt - 1). Calling the hidden accessor name is probably rejected by the compiler, or at least it does not match the rest of the project. So I use the indexed property and change nothing else.

The logic has to stay the same. The outer Or evaluates both operands, but the inner AndAlso stops the cylinderCnt - 2 lookup when cylinderCnt is 1, so the index never becomes -1. A test should confirm three cases: with cylinderCnt 1, only map 0 is checked; with cylinderCnt 3, maps 2 and 1 are checked; and the pump is written on only when one of those maps holds a "1".